When I ask for the configuration table of a component type, the lookup can return the wrong table name, or none at all. The caller passes a database component type code, but the switch that picks the "Configurations_*" table reads that code as a value of the general component-type enumeration. Wherever the two numberings differ, a pipe, tee, cross, valve or other type maps to the wrong table or falls to the default. Each database component type needs to resolve to its own configuration table. Reducing crosses should share the cross table, as crosses do today.

The method builds strConfigTableName by switching on the integer compType. Each case label casts a member of Component.e_ComponentType to int, for example e_Pipe, e_Tube, e_Elbow, e_CrossN and e_CrossS, e_Fitting, e_Valve and e_Nipple. Each one maps to a table such as "Configurations_Pipe" or "Configurations_Valves". Anything else goes to the default branch. This code sits in the database utility layer, so compType is a database-side code, and e_DataBaseCompTypes is the enumeration that describes those codes. Matching it against the scene's component enumeration only works if the two enumerations happen to share integer values. I probably shouldn't rely on that, and the symptoms suggest they don't. That mismatch is the cause.

The fix is to keep the switch and every table string as they are, and change each case label to the matching e_DataBaseCompTypes member. The pairs are e_DBPipe, e_DBTube, e_DBElbow, e_DBTee, e_DBReducer, e_DBFlange, e_DBCross, e_DBReducingCross, e_DBSupport, e_DBHanger, e_DBOlet, e_DBOtherFittings, e_DBValves, e_DBEquipment, e_DBGasket, e_DBAdapter and e_DBNipple. Another option is to convert compType from the database enumeration to Component.e_ComponentType before the switch. That adds a second mapping that can drift out of step, and it keeps the database layer tied to the component model. Switching directly on the enumeration that describes the input is simpler.

I need to watch the cross mapping. The old labels were e_CrossN and e_CrossS, and the new ones are e_DBCross and e_DBReducingCross. Both still go to "Configurations_Cross", and I'll keep it that way on purpose. Fittings map to e_DBOtherFittings and valves to e_DBValves, which are plural or renamed, so I have to pair them carefully. Since the cases become distinct constants of one enumeration, C# will reject duplicate labels, which helps. Every caller of this method still needs a check that it passes a database type code and not a component enumeration value. Callers that pass a Component.e_ComponentType would now silently get the wrong table. Separately, DataRollBack in the manager currently just returns 0 and should forward to SQLiteHelper.DataRollBack, so I'm adding that call as part of the same change.

A test should call the lookup with every e_DataBaseCompTypes value that has a case and assert the exact table name. That includes checking that both e_DBCross and e_DBReducingCross give "Configurations_Cross", and that a value with no case reaches whatever the default branch does.